When list items are filled, web parts are read whenever file contents are requested, not when web parts themselves are asked for. A caller that wants only the file still pays for reading web parts, and a caller that wants only the web parts cannot ask for them alone. The nested fill of the web part page also still uses an old fill-level name, out of step with the reworked fill-level vocabulary used elsewhere (Contents, ChildContainers, Ids). Web part reading should follow its own request flag, and the page fill should use the current levels.

Right now the web part block in the list item fill runs only when `TestFillContents` passes for `ListItemEntityFillLevel.FileEntity` and feature 14 is licensed. So reading web parts depends on the file-contents flag. Inside that block, a `WebPartPageOperations` op fills the page with Metadata, WebParts, WebPartConnections and FileEntity flags, but passes `EntityFillLevel.ChildEntity` as the entity level. That name belongs to the old fill-level set. The other operations files are moving to combinations of `Contents`, `ChildContainers` and `Ids`.

I plan to gate the block on the `WebParts` list item flag instead of `FileEntity`. Then callers can ask for web parts apart from the file contents. The feature check stays as it is, and so does the IncludeWebParts setting handling described in the comment: "FALSE" turns web parts off, and an error reading the setting leaves them on. For the page fill I'll pass `EntityFillLevel.ChildContainers`. The page's useful payload is its children, the web parts and their connections, and the custom `FillFlags` already say which parts to read. I could use `Contents | ChildContainers` as other files do, but that probably adds nothing here, since the detailed flags drive the page fill. I still need to check that `WebPartPageOperations.FillEntity` treats `ChildContainers` the way it treated the old level. After the fill, the code still sets `CheckOutPage` to false.

Several usings in this file are no longer needed (Explorer, Mapping, Options, MappingEngine, Events and others), so I'll drop them.

A test should check three things. With `WebParts` requested and `FileEntity` not, web parts are read. With only `FileEntity`, they are not. And the filled page still carries its web parts and connections with `CheckOutPage` false.